The database entity classes all report caught exceptions through `bigLogger.Log`, but each class picks the error level from a different enum cast to int. Examples are `MessageKind.ERROR`, `LogId.ERROR`, `Level.ERROR`, `DiagnoseType.ERROR` and `BlackBox.Log.ERROR`. Nothing guarantees these agree, so "error" may not mean the same severity from class to class. The several enums also tie these classes to a scattered set of definitions. Every error these classes log should carry one shared error level owned by the logging code, so log filtering and reading behave the same everywhere.

In this class, seven methods catch an exception and, when `bigLogger` is not null, call `bigLogger.Log` with `(int)BIG.Static.Enum.MessageKind.ERROR`, the class name, the method name and `excp.Message`. The methods are `GetSaveChangesTraceNotes`, `SaveChanges`, `Delete`, `LoadPermissionFromDB`, `IsFunctionAllowed`, `AddUserIntoGroupID` and `RemoveUserFromGroupID`. The sibling entity classes do the same thing, but each casts a different enum's `ERROR` member. I can't assume those enums share the same underlying integer for `ERROR`, so probably the level the logger records depends on which class failed. That needs a check against the enum definitions. Either way, the level should have one source.

The logger class already sits in `BIG.Shared.Classes`, so I'll pass `global::BIG.Shared.Classes.Logger.LOG_ERROR` everywhere. The level then comes from the type that consumes it, and no cast is needed. I considered picking one of the existing enums, say `MessageKind`, and pointing every class at it. That would still leave the level defined apart from the logger, and it would still need an int cast at each call. I use the `global::` prefix on purpose. The code lives in `namespace BIG.Database.Classes`, and at least one sibling class writes `Static.Enum...` relative to the enclosing namespace. Anchoring at the global root avoids any chance that `BIG` or `Shared` resolves to something nested closer.

Nothing else in the catch blocks changes. The null check on `bigLogger` stays, and so do the method-name strings and `excp.Message`. The follow-up work also stays: `ExceptionMessage` is set in `SaveChanges`, and `result = false` is set where the method already did it. `GetSaveChangesTraceNotes` still just logs and returns its result. The same replacement has to land in every entity class that logs this way, whichever enum it uses today. After that, the old enums may have no callers left. I should check that before deciding whether they can go, since other code may still depend on them.

A test should force each of these methods to throw and give the class a logger double that records its arguments. It should then assert that the level passed equals `Logger.LOG_ERROR`, along with the expected class and method names. A second check should confirm the return values stay false where they were false before, and that `ExceptionMessage` is still populated on a failed `SaveChanges`. A null `bigLogger` should still cause no exception.